Self-intersection checks on chains of curves report false hits at the ordinary joints where one curve ends and the next begins, including the closing joint of a closed chain. Only genuine crossings should be reported, because these false hits mislead anything that relies on the check.

The loop is meant to skip an intersection point when it is just the shared joint between neighbours. For adjacent curves (j == i + 1), it tests the point against list[i].StartPoint() and list[j].GetValue(). GetValue() evidently returns a curve's start, so both tests look at start points. The shared point is the end of curve i, so the test fails and the joint is reported as a crossing. The closed-chain case (flag2, i == 0, j == list.Count - 1) has the same problem: it pairs the first curve's start with the last curve's start, when it should use the last curve's end. The cause is the same StartPoint-for-end mix-up that appears in the chain-joining and closed-loop code, so I am switching to EndPoint() everywhere rather than patching the tolerance.

The comment above this check still says the earlier curve's start point is used, so it needs a look. A test should pin down three cases. Consecutive segments meeting end to start must report no crossing. A closed loop must not flag its wrap-around joint. A real crossing between non-adjacent curves must still be reported.